The Doppio One check in the customization verification does not build, because the way it constructs the typeface does not match any available overload. The check must compile again and still prove that Doppio One, not a fallback font, resolves on this machine.

VerifyCustomization builds a Typeface from FontCatalog.Resolve("Doppio One") alone. It then calls TryGetGlyphTypeface and throws if no glyph typeface comes back or no family name equals "Doppio One". WPF's single-argument Typeface constructor takes a typeface name string. Resolve probably returns a FontFamily, so that call has nothing to bind to. Other smoke code is being renamed around the same time, so I'll confirm the whole build goes through once this is fixed.

I'll use the FontFamily overload and pass FontStyles.Normal, FontWeights.Normal and FontStretches.Normal. Regular is the face the check means to prove. Passing a name string instead would skip the catalog's resolution, which is the thing under test. The glyph check and the exception message stay as they are. A test should confirm that a machine with the bundled font passes, and that a fallback family still throws "Doppio One resolved to a fallback font."